Two spots in the banter plugin build throwaway toolset objects. The blueprint selection loop creates a fresh NWN2CreatureBlueprint per selected item just to get its type. The reference lookup creates an NWN2Campaign only to overwrite it with the active campaign. This wastes work and may have side effects. Behaviour should stay the same without these allocations.

In the selection loop I build a new NWN2CreatureBlueprint for every selected item. Its only use is calling GetType() on it and then overwriting it with the cast item. The exact-type comparison can use typeof(NWN2CreatureBlueprint) directly, and the variable can be declared at the cast. That keeps the strict equality the comment describes. Derived types are still skipped, so I'm not switching to an "is" check. An "is" check would change which items get edited. The null check after the cast stays as it is, even though it is now probably redundant.

The campaign branch has the same pattern: I construct an NWN2Campaign and immediately replace it with NWN2CampaignManager.Instance.ActiveCampaign. The surrounding condition already guards against a null ActiveCampaign, so assigning it directly is equivalent. Constructing toolset objects may do real initialisation, so removing it is a small but real improvement. A test should confirm that selecting a plain creature blueprint still loads it, that a derived-type blueprint is ignored, and that the campaign-level resource lookup still finds resources.